Exporting a purchase order that has no payment term fails today: QB.createPO does not produce the PO, so it never reaches QuickBooks. A PO with no term should be due on its own date and carry no terms reference. Other POs exported afterwards must keep working. Separately, on older QBFC versions, a credit memo's other-charge item is not added when an existing item's name merely contains it (for example "Misc Charge 2" versus "Misc Charge"). Both issues block exports.

In createPO the header query left-joins tblPaymentTerms, so a PO whose strPaymentTerms matches nothing returns NULL for sngNumDays. The due date is then computed with Convert.ToDouble(reader["sngNumDays"]), which throws on DBNull and aborts the export. I'll treat a missing term as zero days, so the due date equals dtmDate. The readers are declared inside the try, so a failure probably leaves them open on the shared commands. I'll move reader and lineDiscountReader out of the try so they can be cleaned up whatever happens. The test exports PO2 (no term) first and then PO1. It asserts both succeed, that PO2's DueDate is 2026-11-06, and that it has no TermsRef, which also shows the next PO is not broken by the one before.

The credit memo problem is probably in how existing Other Charge items are looked up under older QBFC versions. A name that merely contains the wanted one seems to count as a match, so the item is never created. I still need to check that lookup and make it match the whole name exactly. The test renames the PO other-charge item to "Misc Charge 2" and runs with lngQBFCVersion=12. After exporting PO1 and CM1, it asserts that an ItemOtherCharge named "Misc Charge" exists.